The AccessDatabase class declares its command and adapter locals without a type and starts them at -1, and the list-loading method takes its list or combo box parameter with no type. With type inference or strict type checking turned on, those locals may be inferred as integers or flagged as late-bound, so the class can fail to build or fail when real command and adapter objects are handed back into them. I want the class to build and behave the same whichever of these project options is set, with no change to its public behaviour.

Nearly every public method here follows one pattern: it declares objCommand, and often objAdapter, as untyped locals set to -1, then passes them to _connectDBObjects, which probably fills them with real command and adapter objects for the provider in use. After that the method runs SQL, fills a DataSet, and returns a Boolean, string or number. ExecuteSQL, OpenRecordSet, DeleteRecord, DoesRecordExist, IsRecordNull, the GetRecord lookups, the field and table methods and DoesFieldExist all open this way.

The trouble is what a bare "Dim objCommand = -1" means. With Option Infer Off it is an Object, which is what the code relies on. With Option Infer On the compiler sees an integer literal and types the local as Integer. Passing that Integer ByRef to a helper that probably takes Object needs a widening conversion on the way in and a narrowing one on the way out; under Option Strict On that is a compile error, and with Strict off it probably throws at run time when the helper tries to put a command object back into an Integer slot. LoadDataIntoList has a related issue: its theListOrComboBox parameter has no As clause, which Option Strict On rejects as an implicit Object.

I will state the type explicitly, "As Object", on every one of these locals and on the LoadDataIntoList parameter. That keeps the meaning the code already relies on, a slot able to hold whatever provider-specific object _connectDBObjects hands back, and removes any dependence on project options. I considered typing them more narrowly, as IDbCommand and IDbDataAdapter or a concrete OleDb type, but that would mean checking how _connectDBObjects declares its parameters and how each method calls members on these objects, which is probably late-bound now. That is a bigger, riskier step and not what this fix is about. Keeping the -1 initial value also avoids changing whatever sentinel check the helper might perform on it.

Edge cases: the -1 is now boxed as an Integer inside an Object rather than held as an Integer, so anything in _connectDBObjects that compares against -1 still needs a look to be sure it tests by value and not by reference or exact type. Callers of LoadDataIntoList pass a ListBox or ComboBox by reference; with an explicit Object parameter, ByRef passing of a typed control variable still needs a look under Strict, since copy-back to a narrower variable could itself need a conversion. Late-bound member calls on objCommand and objAdapter will still fail to compile under Option Strict On, so this change is mainly about Infer, plus removing the implicit-typing errors.

Beyond this class, I should search the project for other untyped "Dim x = -1" locals passed to the same helper, and check the declaration of _connectDBObjects itself, since if its parameters are untyped they have the same problem. The project-level Option settings are worth confirming so I know which combination has to build.

For tests, I want to pin down that the class compiles with Option Infer On, and that a round trip through ExecuteSQL, OpenRecordSet and one of the GetRecord lookups against a small Access file returns the same results as before. A LoadDataIntoList call against a real ComboBox should still populate its items, and DoesFieldExist and DoesRecordExist should still report true and false correctly.